Several ascent tests check their effects by poking at internals instead of playing them the way a player meets them. J79 calls the spore burst RPC method directly on the scout and reads range and fallTime off the spawned AOE objects. J85 forces a parasol and glider into Held state, fakes being airborne, and reads the glider's stamUse field. These tests can pass while the real effect on a scout is wrong. They should instead assert what actually happens to the character when the burst arrives over the network and when the items are really held and used.

Today J79 invokes RPC_SpawnResourceAtPosition as a plain method, spawning both the full and the NoKnockback burst on the scout's own centre. It then finds every AOE in the scene and checks that the full burst has range 12.5 and fallTime 4, and that the NoKnockback one has range 5. J85 spawns a parasol and a glider, sets both Held by hand, sets isUsingPrimary, clears isGrounded and pins stamina at 1. It then checks the parasol's remaining use, the stamina drop, and the glider's stamUse constant. Both tests check configured numbers, not outcomes.

For J79 I want the burst to travel the way a friend's shroomberry does, through photonView.RPC with RpcTarget.All, and to go off 12 m in front of the scout. A point 12 m away lies inside the 12.5 range, so the only thing worth asserting is that Me.data.fallSeconds comes out near 4 after a frame. I use a 0.05 tolerance rather than 1e-5 because a real frame has passed. I drop the NoKnockback spawn. A 5 m burst wouldn't reach 12 m anyway, and asserting its range is the same field-peeking I'm moving away from.

For J85 I'd rather use SpawnItemInHand and press the primary input through Me.input. Then the parasol is open because the scout is holding it, not because a flag was set. After a frame to settle, one second of EngineLoop should still leave useRemainingPercentage near 0.95. Next I swap to the glider and record the stamina just before. I check that one second takes off 0.075, measured from that recorded value rather than from 1, since holding the parasol may already have changed stamina. The old test forced isGrounded false, so I need to confirm that Climb(15) really leaves the scout airborne. If it doesn't, the glider won't draw stamina and the test will fail honestly.

Other test files are getting the same treatment, such as the lava river, campfire heat and Kiln ash tests, so the pattern here should stay consistent with them: drive real inputs, then measure what changed on the character.